Selecting a whole squad on the battlefield is tedious: today I have to find the soldiers and pick them one by one, and heroes are easy to lose among the troops. I want a small flag floating above each of my squads (the soldiers of one barracks) and above each hero, close to the camera focus. Clicking it should select that squad or hero, and Shift+click should add it to the current selection, so I can then right-click to give orders. Archers on towers and soldiers away on expeditions should get no flag. The flags should hide while a build tool is active, and there should be a setting to turn them off.

Right now, right after the code that records use of the squad banner feature, the file goes straight on to DrawCombatLabels. That method gives selected or wounded soldiers an HP bar and gives fighting hostiles a name and HP. Nothing on screen stands for a squad as a group. Soldier already carries HutBid, IsHero, Archer and OnExpedition, and the file has selSoldiers, so I can group soldiers and check whether a group is selected without new state. The selecting itself goes through a helper, SelectSquadMembers, that takes the members and whether Shift is held.

I group valid soldiers that are neither archers nor on an expedition. A soldier counts only if it has a hut (HutBid not 0) or is a hero. Soldiers group by HutBid, and each hero is its own group, which I get by keying on the hero object itself. I considered adding a squad type, but grouping on the fly each frame is simpler and never goes stale. Each group hangs its flag over an anchor member from SquadAnchor. A flag is skipped when it lies farther than SquadBannerRange from Focus in the horizontal plane, or when ToScreen fails for a point SquadBannerHeight above the anchor. The label is the hero's Title, or "Squad". A second line reads "Hero", or the barracks' Def.Name (falling back to "Squad") plus the member count. When every member is already selected the name turns gold, and a gold strip replaces the colour strip.

I follow the foreign flags in drawing nothing while Creator is on or any tool is active. A config entry, Plugin.SquadBanners, turns the feature off, and a null entry counts as on. The banner rect goes through Reg so that clicks on it do not fall through to the world. A click changes selSoldiers, so I return right after SelectSquadMembers. Otherwise the flags still to be drawn this frame would show the old selection.

For edge cases, a barracks might be missing or have no Def. Text width comes from CalcSize on the label with its tags stripped, so the colour markup does not widen the plate. Tests should check that archers and soldiers on an expedition get no flag, that heroes get one flag each, that Shift adds to the selection rather than replacing it, and that the flags hide whenever a tool is active. The caller that wires DrawSquadBanners into the GUI pass and the new config and constants still need adding or a look.